The CustomPropertiesValidator still writes entity types as "Model.ChildProgramSchedule", unlike the cleaner unqualified style the validators are moving to. Its constructor also never sets up the Validations collection, so the validation loops can end up working with a collection that was never created. The validator should use the same naming style as its siblings and be safe to validate as soon as it is constructed.

CustomPropertiesValidator implements ICustomEntityValidator for both EntityObject and Model.ChildProgramSchedule. Its ChildProgramSchedule overload of Validate walks Me.Validations. The constructor shown stores CAREDataRepository and ObjectName and sets ErrorSummary, but it never assigns Validations. Unless ValidatorBase or some other path creates that list, iterating it after construction can hit a null reference. I will create the list as a new List(Of ValidationBase) in the constructor, right after storing CAREDataRepository and ObjectName and before ErrorSummary is set. I still need to check whether the base class or another member already creates or replaces it, so I don't overwrite rules that were added earlier.

The type qualification is a consistency cleanup that matches the other validators and repositories, which are dropping the "Model." prefix. This only compiles if ChildProgramSchedule resolves without the prefix. That depends on imports or project-level namespaces I should confirm, because another type with the same name would change what gets resolved. A test should construct the validator and call Validate on a ChildProgramSchedule with no rules registered, and expect True with no exception.